Rows of a data store kept in its data file lose values or come back wrong after ordinary edits. An in-place update that gives a row an in-memory value (such as an arbitrary object in an object column) drops that value. Removing a row while the pointers live in the pointer file drops the in-memory values of every later row. Merging after removals or rewrites produces a file whose rows cannot be loaded correctly. Emptying an in-memory filtered view fails. Joining files deletes the first input even when the inputs are meant to be kept. All of these should preserve data.

Every problem here comes from bookkeeping that goes with a row's offset in the data file. When a row is written, `WriteConvert.step1` may produce `vInMemoryNow`, the values that cannot be serialized and stay in `globals.inMemoryV`. Today that entry is added before the pointer is recorded. On an in-place update the row keeps its old offset, and `pointerV_setElementAt` drops the in-memory entry at the row's old offset. That removes the entry just added. The fix is ordering: record the pointer first, then add `vInMemoryNow`. A row that moves to the end of the file is unaffected either way, and an appended row was never at risk.

The same side effect of `pointerV_setElementAt` hurts `removeRow` in file mode. The loop that shifts each later pointer down one slot goes through `pointerV_setElementAt`, so the in-memory values of every shifted row are dropped. The rows have not moved in the data file, only their pointer slots have. So the loop should write the raw pointer with `writeDataPointer` and leave the in-memory list alone. The filtered pointer file has the same shape of loop in its remove path, and I'll switch it to `writeFilteredDataRowPointer` to match. I still want to check what bookkeeping `filteredPointerV_setElementAt` does, but a plain slot shift should not trigger any of it.

`merge` is the larger problem. It writes the header with `curWriter.rWriterDataFile.Length` and `curWriter.rWriterDataPointerFile.Length`, and copies the pointers with their original offsets. After rewrites that move a row to the end, and after removals, the data file still holds stale bytes. The pointer file is also probably longer than `getRowCount()` slots, because removal only decrements the count. Since the rows are copied back to back, both the lengths and the offsets are wrong for the merged file. Compacting the source first would be heavier and would change the live store. Instead, I'll do one pass before writing. For each row I'll seek to it, read its length, record its new offset, and add 4 plus that length to a running total. The header then gets that total and `getRowCount() * dataPointerRowLengthInBytes`. Each pointer written out gets element 0 replaced with the new offset. `dataPointerToFile` still has to run first because both loops read from the pointer file. The comment about it should say that instead of mentioning the header.

Two smaller fixes. In `removeAllRows`, a filtered view still held in memory has a null `rWriterFilteredDataRowPointerFile`, and `SetLength(0)` throws a null reference that the `IOException` catch does not handle. A null check is enough, because there is no file to cut. In the pairwise `fileCopy` join, the first iteration's `dataFileName` is the first input, not a temporary file, yet it is deleted unconditionally. Only intermediates, which probably means iterations with `i > 1`, should be deleted here. Whether inputs go away stays with `deleteAll`.

Edge cases to keep in mind: a merged store with zero rows should give a zero data length and an empty pointer block. Loading a file that holds two merged stores back to back depends on these lengths being exact, so `nextMergedFileOffset` should end at -1 after the second one. Also, `readRowLength` is called with `false`, and I should confirm that this reads the length without the stored value bytes.

A test should do the following. Give row 0 an in-memory object by setting it in place and read it back. Move the pointers to the file, remove row 0, and check that the later rows still return the same objects. Lengthen a string so its row moves, then merge. Join the merged file to itself, load both stores, and check the row count, the values, and the final offset of -1. Filter the loaded store in memory and empty it. Finally, join three small files without `deleteAll` and check the joined text and that the first input still exists.